Every implementation wrapper in NetScriptFramework.SkyrimSE.Implementations gets its type information through the bare name `Main`. Inside that namespace, `Main` should mean the framework's `NetScriptFramework.Main`, but it can bind to a different `Main` that sits closer in the namespace chain. When that happens, the TypeInfos overrides either fail to compile or look up type data on the wrong object. Every wrapper, including the Directory and EntryDBBase wrappers with identifiers 4188 to 4200, should reliably reach the framework's GameInfo and return exactly the same type information as it does today.

Each wrapper overrides TypeInfos with an expression body that calls `Main.GameInfo.GetTypeInstanceInfos(id)`. The id is a fixed integer. In this file the ids run from 4188 for the first Directory wrapper up to 4200 for the BSTextureDB EntryDBBase wrapper. Other wrapper files use the same pattern with their own ids, such as 15747, 3678 and 0x0f5a. The Cast<T> overrides and their offset tables do not touch `Main` at all.

The problem is how C# resolves a simple name. From inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler searches that namespace first, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. A type called `Main` in either of the two inner namespaces, or one brought in by a using directive, would be found before the framework class. The result would be a compile error, or a quiet binding to the wrong member if that type happened to have a GameInfo member. Probably a game-side type named `Main` exists or is about to be wrapped, since the SkyrimSE namespaces mirror game class names. I still need to confirm which type is causing the clash, but the fix does not depend on knowing that.

There are three ways to remove the ambiguity. A per-file using alias would also work, but these wrapper files are numerous and uniform, and I would rather not add a header line to each one and then keep it in sync. `global::NetScriptFramework.Main` is the most robust option. Plain `NetScriptFramework.Main` is enough, though, because the root namespace name is very unlikely to be shadowed, and it keeps each edit to a single line with the same textual form everywhere. That uniformity makes a mechanical replace across all wrapper files straightforward to do and to review. So I am writing `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` in every TypeInfos override.

The risk in a bulk edit is touching the arguments by accident. Each identifier must survive unchanged, including unusual forms like the hex literal 0x0f5a, because the doc comments depend on them being unique and consecutive. Two wrappers reporting the same id would share type information. The offsets in Cast<T> (57 for BGSBtoDB.DBTraits, 0 for the BSResource views, IntPtr.Zero for anything else) must stay as they are. The `GameInfo.GameTypeInstanceInfo` in the return type is also an unqualified name. It probably resolves correctly today, but it deserves a look in case the same shadowing problem applies to it.

Beyond this file, every wrapper in the namespace that uses bare `Main.` needs the same treatment. That includes the ones with ids in the 3600s and 15700s, and other files I have not gone through yet. A project-wide search for `=> Main.GameInfo` in the Implementations namespace should leave no hits. Any other unqualified `Main.` usage in the namespace, outside TypeInfos, needs checking too.

For testing, the main check is that the project compiles once the conflicting `Main` is present. Beyond that, a test should confirm that for a sample of wrappers, including 4188, 4192 and 4200, TypeInfos returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that id. A uniqueness check across all wrapper ids would catch any argument damaged during the edit. A cast test on one EntryDBBase wrapper would confirm that Cast<T> still yields Address plus 57 for BGSBtoDB.DBTraits, Address for the BSResource views, and IntPtr.Zero for any other type.